Exporting a sample to Excel goes wrong in two cases. The first is when the sample's data file name contains an apostrophe, such as QC5_SS1_1003'a. The second is when the sample's batch uses an internal standard that no other sample's batch has. The export should still succeed. The Files and Calibration sheets should list that file and its compounds. The Ions sheet should list only the internal standards of the sample's own batch.

Separately, in the inspection-method dialog, text typed into a grid cell is lost if the user clicks OK while the cell is still being edited. That value should be saved.

The export builds DataTable filter strings by pasting the data file name between single quotes, as in "DataFileName='" + datafileName + "'". A name with an apostrophe breaks that filter expression, so the export fails as soon as it reaches such a file. The same pattern appears in the Files sheet loop, in the compound listing loop, and in the cell class that resolves a sample's BatchRow. In each place I double the apostrophes with Replace("'", "''"). The dataset code already does this for the TableSuperBatch lookup, so this keeps the code consistent. I could rewrite these lookups as LINQ comparisons instead, but escaping keeps the change small and matches the Select-based style the file already uses.

The compound loop has a second weakness, and a comment there already admits it. When no batch row matches, the row is null, the IDs fall back to -1, and GetChildRows is still called on the null row. A data file without a batch row has nothing to list, so I skip it with continue.

The Ions sheet has a third problem. It finds the ISTD's TargetCompoundRow by SampleID and CompoundName only. An ISTD name that exists only in another batch either gives a null row or matches the wrong batch. I add BatchID to the match and skip the ISTD when no row is found, so the sheet lists only standards from the sample's own batch.

The test adds a QC5_SS1 batch whose only peak is in QC5_SS1_1003'a. It renames that batch's ISTD to "d12-Chrysene (C)", shows sample 1003 and exports. It should check these things:
- The Files sheet has "QC5_SS1_1003'a.D" in row 2.
- Calibration rows 3 and 4 read "QC5-SS1|d12-Chrysene (C)|" and "QC5-SS1|BbF (1)|C".
- Ions row 3, columns 1, 4 and 6, read "d12-Chrysene (C) QC5 1000".
- "d10-Anthracene (D)" does not appear anywhere in the Ions sheet's first column.

Adding that batch also depends on the dataset changes that leave out super-batch rows whose name does not parse, and that count a null CompoundGroup under the empty result code.

For the inspection-method dialog, the existing test sets a cell value directly and clicks OK, which never exercises an open editor. I extend it so that it sets "SS2" in the second column, then opens an edit on the first cell, types "GC3" into EditingControl, and clicks OK without leaving the cell. After reloading SuperDataSet, the saved methods should read "GC3 SS2" rather than "GC1 SS2". The OK handler probably needs to commit the pending edit before it writes the Methods table. I still need to look at where that handler lives and how it saves.